In the utils code, a private method meant to collect all files in a folder is misspelled as getAllFies. The password-to-hex helper also reaches Encoding.Default through ASCIIEncoding, which misleadingly suggests ASCII is used. Both should read clearly, and behaviour should stay the same.

The method getAllFies returns a Hashtable of full file paths mapped to LastWriteTime, and an empty table when the folder is missing. The typo in its name makes it hard to search for and looks careless, so I am renaming it to getAllFiles. It is private, so only call sites inside this class can refer to it. Each of them needs to move to the new name, and I still need to find them. Nothing outside the class can break.

In the byte-conversion helper, ASCIIEncoding.Default.GetBytes(originalPassword) reads as if the text is encoded as ASCII. In fact Default is a static member inherited from Encoding, so it resolves to the same default encoding either way. Writing Encoding.Default says exactly what happens and leaves the BitConverter.ToString output unchanged. I am deliberately not switching to a specific encoding such as UTF-8, because that would change the hex strings the helper produces.

This belongs to a wider naming cleanup. The button handler is being renamed to btnDo_Click, and the flag in the number-to-Chinese conversion is being renamed to hasNonZero. No test should see any difference. The most a test can check is that the file table and the hex output are identical before and after.